Reading components from `IRstData` or `IRstVolatileData` fails once the object has been resolved. Reading `Components` should fetch the session or volatile data source on demand, as the existing comment promises. Without that, the app cannot show the storage components at all.

Today the `IRstData` and `IRstVolatileData` registrations hand `RstData` and `RstVolatileData` a delegate. That delegate calls `c.ResolveKeyed<IRstDataSource>` on the `c` passed into the registration lambda. `RstData.Components` invokes the delegate on every read, so `c` is used long after the resolve that built the object has finished. Autofac's `c` is a temporary context that is only valid during that resolve, so the later keyed resolve throws. The existing comment says the source is resolved when the delegate runs, not at construction, but the code captures the wrong thing.

The fix is to resolve `IComponentContext` from `c` inside the registration and capture that lasting context in the delegate. That keeps the lazy, per-read lookup of the keyed source intact. I prefer this over resolving the source eagerly at construction. Eager resolution would change when the source is obtained, and the comment asks that this not happen.

Both registrations need the same treatment. I'll update the comment to explain why. A test should resolve `IRstData` from the container, then read `Components` after resolution, and check that no disposal or context exception occurs. It should do the same for the volatile variant.